Saving a folder import configuration from the settings dialog loses a subfolder depth of 2 or more. With "process subfolders" ticked, the saved value drops back to 1. Configured deeper levels should survive an edit, so folders nested deeper keep being imported.

The save routine builds a fresh tmpCfg from the form fields: display name, extension mask, trigger mask and so on. It then uses chkFolderImportProcessSubfolders to decide MaxSubfolderLevel. The comment already intends that levels of 2 or more are left alone, and the check only raises values below 2 to 1. But nothing ever copies the current level into tmpCfg, so the check reads whatever a new object holds, probably 0. Any deeper level is lost and becomes 1.

The form seems to have no control for the depth itself, so I copy MaxSubfolderLevel from _folderImportConfig, the object being edited, before the checkbox logic runs. I update the comment to say where the preserved value comes from. The rest of the branch, including chkIncludeWatched, stays as it is. The unchecked path is meant to give 0, and I should check that it still overwrites the copied value rather than keeping it.

A test should cover three cases:
- A config with level 3, saved with the box checked, keeps 3.
- A config with level 0, once checked, becomes 1.
- A config with level 3, saved unchecked, ends at 0.